The guard that closes dialogs no test answers is set up twice in the test project. Once it is a static timer made when the main window opens. Once it is a per-instance timer in LibraryTests. The library copy says nothing when it closes a dialog. The static copy only works on the thread that first made it, so a test on another thread can still hang on a dialog. I want one guard that every test uses, that logs which dialog it closed, and that works on whichever thread the test runs on.

Today the helper that opens the main window checks a static `watchdog`. The first time, it creates a System.Windows.Forms.Timer with a 15000 ms interval. On each tick the timer sets DialogResult.Cancel on every modal form in Application.OpenForms and writes "Unanswered dialog closed: " plus the form's text. LibraryTests has its own copy. It makes a timer per test instance, starts it in the constructor and disposes it in Dispose. That copy has no console line, so a closed dialog there leaves no trace beyond the failed assertion.

The real flaw is the threading. A WinForms timer ticks in the message loop of the thread that created it. A single static timer is therefore tied to whichever thread first opened a main window. If the test runner runs a later test on a different thread, probably an STA thread of its own, nothing ticks there and an unanswered dialog blocks that test. Making the field [ThreadStatic] gives each thread its own timer, and the null check still keeps it to one per thread.

I pull the creation into a public static method that the main-window helper calls and that LibraryTests calls from its constructor. That lets LibraryTests drop its timer field, its Dispose and IDisposable. Probably it reaches the method through a using static or a shared base, and that needs a look. Per-thread timers are never disposed, which seems acceptable for a test process. A test should show that a modal dialog left open in a library test is cancelled and logged, even when it runs on a fresh thread.